When a package file is opened and its contents.xml is missing, malformed, has no Timestamp, or contains an item that fails to deserialize, the constructor throws but leaves the underlying package open. The file stays locked and resources leak until finalization. A failed open should release the package before the error reaches the caller, and the original exception should still surface unchanged.

Right now the PackageFile constructor creates _Package from the path and then does the rest of its work unguarded: it loads contents.xml into an XmlDocument, parses the Timestamp attribute with DateTime.Parse, and deserializes each /EOLXML/Item node into a PackageItem, adding it to Items by Id. Any of these steps can throw. A missing stream, bad XML, a null attribute node, an unparsable date, a deserialization error, or a duplicate Id in Items.Add would each do it. Because the exception escapes a constructor, the caller never receives the object and cannot dispose it, so the opened Package is orphaned.

I'll wrap everything after the Package is constructed in a try, and in a bare catch call Dispose() and rethrow with a plain throw, so the stack and exception type stay as they were. Per-step checks would be narrower, but they would miss the less obvious failures such as a duplicate key. I need to confirm that Dispose tolerates a half-initialized object, with Items partly filled and Timestamp unset, and that it closes _Package. If the Package constructor itself throws, nothing exists to clean up, so it stays outside the try. A test should open a package with a corrupt contents.xml, expect the same exception as before, and then check that the file can be reopened or deleted.